Buying a weapon in the weapon shop does not actually give the player the weapon. Nothing goes into the bag or gets saved, and the list shows whatever is in bag slot 0 (or errors if that slot is empty). Every shop entry is real-money priced, and those purchases currently succeed for free. A bought weapon should land in a fresh bag slot and persist. A purchase the shop cannot collect should fail. The shop should also be reachable as soon as the scene loads.

Today `BuyWeaponSuccess` hardcodes `emptyIndex = 0` and never puts anything into `GameRunningData.m_pIns.package.weapons`. It then asks `ScrollListManager.instance.AddWeapon` to show whatever already sits at key 0, and only the balance switch runs. For type 3 that switch touches neither gold nor gem, and every entry built in `Start` is type 3, so the purchase just "succeeds". I'll route type 3 to `BuyWeaponFailed`, because a real-money price can't be taken here. For types 1 and 2, I'll compute the slot as `GameConstant.GetMaxBagID(...) + 1`, add a `Clone()` of the shop's weapon so the shop template isn't shared with the bag, update the list, and call `SavePackageInfo`. The existing save only follows the balance change, so without this the new weapon wouldn't persist. I keep the `emptyIndex >= 0` guard. What `GetMaxBagID` returns for an empty bag still needs a look, to be sure the first slot comes out sensible.

Separately, `instance` is assigned in `Start`, so another script's `Start` can see a null `WeaponShopManager.instance` depending on order. Moving it to `Awake` fixes that. Selling has to keep the package consistent in the same way, by removing sold keys and saving, which is probably a separate file. Tests should check that a gold or gem purchase adds a new bag key one past the maximum, deducts the cost, and is saved. A type 3 purchase should add nothing and take nothing.